When an imported settings file holds several papers that would resolve to the same paper, the import preview lists each one as a new paper to add. Apply, however, probably reuses the first paper it creates. The preview should match what apply actually does, so users can trust it.

In the planning loop, each imported paper is resolved with ResolvePaper against localPapers only. When nothing matches, the paper's id is mapped to itself in targetPaperIdByImportedId and a Create plan item is added. Nothing records that a paper is now going to exist. A later imported paper that would match this created one, by whatever rules ResolvePaper uses, still resolves to null and gets a second "will be added" row. The comment in the code says planning should resolve papers the same way ApplyAsync does. ApplyAsync probably adds each created paper to its working set, so it would match the later entry instead of adding it again.

I'll keep a list of planned PaperUse objects. Each one is built the way a created paper looks, with the imported id, no BuiltInKey and IsCustom set to true, and filled in through ApplyPaper. I'll resolve against localPapers concatenated with that list. This reuses the existing matching and copy logic, so I don't need a separate duplicate check that could drift from it. I still need to check that the matched branch handles a planned paper, since localPaperById and matchedLocalPaperIds only know about real local papers. A test should import two papers that resolve to each other and assert that the preview has one Create row and the same outcome that apply produces.